When an attendance set finishes and the next set starts, the popup keeps showing the old set's special rewards. Once the seventh set begins, its fourteenth day should offer a plain mystery box, not the weekly box. Players should see the new set's rewards immediately.

In `AttendPopupManager`, finishing a set increments `attendSetCount`, resets `attendCount` to 0 and saves both values. `rewardList` is not touched, though. Its set-dependent slots stay as they were computed for the previous set, so the popup shows stale rewards until the list is rebuilt somewhere else. Two slots depend on the set number. Index 13 should be `MYSTERYBOX` when `attendSetCount >= 7` and `WEEKLY_MYSTERYBOX` otherwise. The last slot, `MAX_ATTEND_DATE - 1`, should be `TRANSFORM_PET` when the count equals 12 and `TRANSFORM_CHARACTER` otherwise.

I'll refresh just those two entries right after the increment. Rebuilding the whole list would risk disturbing the ordinary daily rewards, which don't change between sets. The `MAX_ATTEND_SET - 1` guard is unchanged, so the final set never increments. I should still check that the list's initial setup uses the same rules, so the two paths agree. The test should move from set 6 into the seventh set and confirm that the day-14 cell shows no weekly box.